Unit objects compare equal when their unitId matches, but their hash code still comes from object identity. Two equal units can therefore be treated as different in hash-based sets and maps. Equal units should always produce the same hash code, so lookups and deduplication behave correctly.

Right now `Unit` overrides `equals` so that any `Unit` whose `GetUnitId()` equals this one's counts as equal. It leaves `hashCode` inherited from `java.lang.Object`, and the class summary even says so. That breaks the equals/hashCode contract. Two units with the same id, say ones built from separate XQuery items through `SetItem`, would probably land in different buckets of a hash map or set. A lookup or dedup by unit would then silently fail.

I'll override `hashCode` so it depends only on `unitId`, returning 0 when the id is null, and update the summary to match. A null id can't be hashed directly, so it needs that guard. I'm leaving the null-dereference behaviour of `equals` as it is. A test should build two distinct `Unit`s with the same id and check that their hash codes are equal and that a hash set holds only one of them. It should also cover a null id.